When Lua calls the FFRotation1 overload that takes a vector with a table as the second argument, the binding always treats it as a Vector3. The Vector2 overload can never be reached, so scripts that pass a 2D vector get the Vector3 behaviour instead of the intended one. Calls with a Vector2 argument should dispatch to the Vector2 overload, and other tables should keep using Vector3.

In the FF_FFRotation1Wrap dispatcher, the function reads lua_gettop and then tests branches in order. The first branch requires count == 2 and CheckTypes for (FFRotation1, LuaTable), and it reads slot 2 with GetVector3. The following else-if has the exact same condition but reads slot 2 with GetVector2. Because the conditions are identical, the first branch always wins and the Vector2 branch is dead code. A Vector2 passed from Lua is a table, so it goes down the Vector3 path.

I'll have the second branch check slot 2 for UnityEngine.Vector2 directly. I'll also make the first branch exclude that case with a negated CheckTypes on slot 2, so its order doesn't decide the outcome. Reordering the branches alone would also work, but the exclusion makes each condition stand on its own. I still need to confirm how CheckTypes tells a Vector2 table from a Vector3 table in LuaScriptMgr. That probably depends on the table's metatable or class name. If it relies on structure alone, a Vector3 might also pass the Vector2 test. Plain tables with no vector type should still go to the Vector3 path. Tests should call the method with a Vector2 and confirm the Vector2 overload runs and a Unity vector comes back. They should also call it with a Vector3 and check the old result is unchanged. A call with the wrong argument count should still fall through to the existing error.